The network-check test cannot tell whether the request has actually finished. It starts from the same state that the offline case expects, so a request that never completes still passes, and the offline case waits out the full bound. I want each case to wait until the request has really produced the expected result, with a bounded timeout.

Today Check resets CheckNet.online to false, starts the CheckNet component, and then steps frames for up to 500 iterations of about 10 ms each. It stops early only when net.stat stops being "Offline" or when World.Errors is no longer empty. For the online case that works. For the offline case the state it waits to leave is the one it expects, so the loop probably runs to the bound. The later asserts on "Offline" and a false online flag would then hold even if the request never came back. The Errors condition was a way out when the script failed, but the base test class now asserts that World.Errors is empty when each test is disposed, so failures surface there anyway.

I will give Check the outcome the caller expects. It seeds CheckNet.online with the opposite value and loops until the flag equals the expected one, keeping the same bound. Each case then waits for the request to change the static flag. The existing asserts on stat and online stay as they are and now prove something. A caveat: if the request times out, the loop still ends at the bound and the asserts fail, which is what I want.